When the FTP probe's cleanup fails to delete the test file, the exception stops the cleanup before the connection is closed, so the connection stays open. Separately, finishing the database step does not re-check the FTP settings first. Both should be fixed.

Right now the worker's cleanup after the probe calls ftp.DeleteFile(filename) when fileWritten is set, then ftp.Close() when connectionOpen is set. Both sit in plain sequence. If DeleteFile throws, for example because of a permission error or because the server has dropped the link, Close is never reached and the connection leaks. The probe result has already been handed to the callback by then, so nothing upstream can react. I'll wrap the delete in a try, swallow the exception with a comment saying the file is left on the server, and move Close into a finally block guarded by connectionOpen. That way the connection is closed however the delete ends. I'm not reporting the failure because the callback may already have run.

FinishDatabase currently starts with ValidateDatabase(true). I'll add a ValidateFTP(true) check ahead of it that returns false the same way, so finishing can't go ahead on stale or invalid FTP settings. A test should make DeleteFile throw and assert that Close is still called. A second test should check that FinishDatabase returns false when the FTP settings are invalid.